In the headstage list's custom draw handler, the local that holds each entry's background colour is called `view`. The name does not say what the value is, so the selection-inversion logic is harder to follow than it should be. Rename it to describe its purpose. Drawing behaviour must stay exactly the same.

`lbHeadstages_DrawItem` starts from `SystemColors.Window`. If the index is within `ListColors`, it uses the stored colour instead. For a selected entry it inverts each RGB channel while keeping alpha at 255. It then fills the bounds with that colour and draws the item text with `e.ForeColor`. The only issue is the name `view`. It suggests a view object rather than a colour, and that makes the inversion line especially hard to read. I'll call it `bkColor`, which pairs naturally with the existing `bkBrush`. I'm not restructuring anything else, because this is a pure rename that belongs with the similar cleanups elsewhere, such as `f` to `parsed` and `name2` to `formattedName`.

I'll change every use of the variable together: its declaration, the fallback assignment, the assignment and three channel reads in the inversion, and the `SolidBrush` constructor. That way nothing still refers to the old name. Behaviour is unchanged, so there is no new test to write. A rendering check would at most confirm the same outcomes as before: an entry with no stored colour fills with the window colour, and a selected yellow entry draws as (0,0,255).